On the planet map, the commands a player gives a fleet should work for whichever of their fleets is selected, not only the first one. The player picks fleet 109 and then expects it to move where they tap, attack the fleet its action node is dropped on, warp off the planet when told to leave, show up on the sector map, and come back to the planet near the home base through Enter. Info on another player's base should also show what resources it holds. Each of these steps, end to end, needs a test that keeps it working.

The planet view tests cover booting to the planet and some of the context-menu flows. The last one checks that a warp command goes out once and that no attack is sent. Nothing yet walks a fleet other than the default one through the full set of map commands, or follows it off the planet and back. Other test files are picking up the remaining loose ends of this kind: the escort being disbanded, locate moving the view, and the yard recalling a fleet. This file needs the planet-side equivalents.

For the fleet test I boot to the planet and register the context menu and MetaActionNode prefabs. I wait until both RootView.Inst.ContextMenu and the view's mShipActionNode exist. Then I tap the fleet at (520, 360) and take FleetManager.Inst.CurrentSelectedFleet. The test depends on the selected proxy's MetaFleet having id "101007", so I assert that first. ProxyFleet and FleetManager need the Game.Controllers.Fleet namespace imported. I also lower AnswerDelayScale to 0.1 so that the move and the approach finish within a reasonable number of frames.

For the move, I tap (600, 450) and click the menu's Move. I expect the activity state "move" and the fleet to pass x 525. I don't hardcode where it lands. Instead I read the target from the "101 c 101007 m," message the client sent, splitting on spaces and commas and taking fields 5 and 6. That way the assertion follows whatever snapping the view applies. Arrival means being within 1 unit, and I allow up to 150 frames. For the attack, I drag from the fleet's position to (410, 331), which is over the Vega fleet. The client should send "a,101006,f", and the fleet should close in to within 1 unit of (410, 330). If the attack never goes out, the failure message includes mGame.Log.

Leaving the planet is the harder part. I call OnContextMenuClick with Leave_Planet directly, which is the path a right click off the planet takes. The fleet should enter "warp". After that the proxy should pick up a new MetaFleet on map 100, and the planet's controller should no longer find "101007". The edge case here is the gap in between, while proxy.MetaFleet is null. The condition has to allow for that, and the failure message reports BaseFleet.MetaId to show which half of the handover stalled. Then I press Sector and wait until the view is a SectorView with the loading screen gone. The drawn objects should include "101007 MetaFleet". Tapping 50 units below planet 100002 and choosing Enter should bring the fleet back: BaseFleet.MetaId 101, MapId 101, and position (400, 300) beside the player's base.

The second test covers Info on Red Baron's base. The menus' descriptor gives bases no Info button, so I call OnContextMenuClick with Info on whatever CurrentContextTarget returns after tapping (700, 200). I first assert that the target is "101002", so a mis-tap shows up as exactly that. The check is that red.CurrentContext["resources.Ore"] becomes "1500", compared as a string, since the scan probably delivers it that way.

If any step fails, the cause most likely lies in the fleet manager's or the view's handling of a fleet that is not the default, and that code still needs a look once the tests run. The tests are meant to pin down the messages sent, the positions reached, and the map each proxy ends up on.